The trace-color check in BlockAction reads the block-breaker flags from SkillController by bare numeric positions (1 through 4), and each position is silently matched to a colour: blue, yellow, red, green. Nothing in the code says which number means which colour, so a reordering of the flags or a misread could pair the wrong flag with the wrong block type without anyone noticing. The colour-to-flag pairing should be explicit and readable at the call site. This fits the wider effort to stop using magic numbers for skill parameters. Behaviour must not change.

checkIsTraceColor asks SkillController.GetInstance().getIsBlockBreakerParam() for a bool array and tests four indices. Index 2 is paired with NORMAL_TARGET_YELLOW, 3 with RED, 4 with GREEN and 1 with BLUE. It adds one to the count for each flag that is set and whose colour matches this block's BlockInfo type. The logic is fine. The problem is that the indices carry meaning that appears nowhere in the code. The same cleanup is going on in Skill_EffectController (trace effect params 10/20/30) and in BlockActionSelecter (shot effect params 1–10), both of which now use named enums on SkillController.

I'll use a SkillController.BreakerParam enum with BREAKER_BLUE, BREAKER_YELLOW, BREAKER_RED and BREAKER_GREEN, and cast to int at each index. A lookup from colour to flag would be neater, but it changes the shape of the method, and the other files only swap literals for named values. The enum has to sit in SkillController next to whatever fills that array, with the exact underlying values the literals had: BLUE = 1, YELLOW = 2, RED = 3, GREEN = 4. Slot 0 is probably some other breaker flag, and I should check it before naming the enum members so I don't shift anything. The code that writes into the array probably also uses raw indices and should be moved onto the same enum, which still needs a look.

A test should fix the mapping. For each colour block type, setting only the matching flag should return 1. Setting only a non-matching flag should return 0.